The test suite repeats the same helpers in many places: pushing a farm's save time stamp back to fake time away, and levelling a farm up before dismissing the popups. The copies have drifted apart. Tests should share one version of each so they behave alike and stay easy to change.

Right now SaveTests has a public Away that loads save.xml with XmlDocument and moves the tS element back by seconds × 1000. BugTests keeps a private copy of it that multiplies by 1000L. ChestTests and AnimalTests use a regex string replace on "<tS>" instead, and ProductionTests borrows SaveTests.Away. Levelling up has the same problem. Most tests run a while loop over addXp, some passing GetXpForLevel(currentLevel) and some GetXpLevelAmounts(), then call Farm.ClosePopups. MetalDetectorTests never closes the popups at all. BuildTests has its own private ClosePopups that waits a second before each check. Any fix to one copy misses the others.

I'll move the XmlDocument version of Away into the shared Farm class, because it edits the element rather than matching text. I'll also add a level helper there that runs the addXp loop with GetXpLevelAmounts() and then closes popups in the same way every time. SaveTests then drops its own Away and its System.Xml using. Every other caller switches to the Farm helpers. BuildTests loses its private ClosePopups, and its other direct call becomes a Wait(2) followed by Farm.ClosePopups, since that variant had waited inside the helper. The existing offline-time assertions, such as the chest interval staying within interval + 100 to + 102, still need to pass after the switch.